The success check after creating objects is written differently in each class. Each uses its own name for "no error": ERR_SUCCESS, ErrorCodeType.SUCCESS, CompErrorType.None, LorvenexError.OK and others. Create methods should all compare the result's error code against one shared success value, so the check reads and behaves the same everywhere. Unused imports should go as well.

In this MC class, Create calls CompObjectFactory.CreateObject with OBJECT_TYPE and the attributes. It then wraps only the first returned node, and only when the result is non-null and the error code cast to ErrorCode equals ErrorCode.ERR_SUCCESS. The sibling classes express the same check with a mix of names and types: XMLResult.ErrorConditions.None, eXMLErrorCode.SUCCESS, XMLErrors.ERROR_NONE, ErrorCodes.NONE, and a uint cast of GalnorenErrorCodes.NoError. I am settling on ErrorCode.NoError from StorageCenterAPI.XML for every one of them. Renaming each local name separately would keep the inconsistency. Here the cast on result.ErrorCode stays, and only the compared member changes.

The StorageCenterAPI.Connection using appears unneeded now, so I drop it. Other classes also carry Connection, ExceptionClasses, Utility or Scheduler.Enums imports that are probably unused, and I drop those too. Several comments describe the existing behaviour: null comes back on any error code, and only the first node is used. That behaviour must stay as it is. A test should check that Create returns an object on a NoError result, and null on a non-success code or a null result.